When environment settings are merged into loaded rows, any matching row is marked as UPDATE, even a row not yet saved and still pending INSERT. On save that row is then sent as an update and never inserted. Pending inserts should stay inserts.

In the branch where loadItems is non-empty, each matching row gets the new EnvStngVal, EnvStngIndctTurn, EnvStngOnrDvsCd and EnvStngGrpNm, and its RowState is then forced to EnvStat.UPDATE. The comment says this happens even to rows still pending INSERT. A row that was added in this session but not yet persisted probably has nothing in storage to update. Flipping it to UPDATE means the save step will try to update it rather than insert it, so the new setting is likely lost.

The fix is to keep INSERT when the row already carries it and use UPDATE in every other case. I would not skip these rows entirely, because they still need the new value, order, group name and owner kind. The comment gets rewritten to say the same thing. I have not looked at whether any other RowState values should also be kept, so that still needs a check.

A test should load one row in INSERT state and one in a persisted state, merge a setting into both, and assert two things. Both rows get the new values. The first row stays INSERT and the second becomes UPDATE.